The Moodle integration file both defines its plain data types and does the work of talking to Moodle. The types for a course (CursoMoodle), a user (UsuarioMoodle) and a new user to create (NuevoUsuarioMoodle) are mixed in with that logic. This makes the file long and the types hard to find. These three types should live on their own, apart from the logic. Callers and the data they carry must stay exactly the same.

The file opens with three sealed data classes in Zalvolin.Services.Moodle. CursoMoodle has Id, NombreCorto, Nombre, Categoria and a Visible flag that defaults to true. UsuarioMoodle has Id, Username, NombreCompleto, Email and Suspendido. NuevoUsuarioMoodle has four required strings initialised with null! and an optional IdNumber. Their doc comments describe how the reading and request-building code treats them: LeerCursos and CursosDeUsuarioAsync use the Visible default, LeerUsuarios sets Suspendido, and ParametrosCrearUsuario copies the four fields and sends idnumber only when it is not blank. None of that logic is in the classes themselves, so they can be moved out without touching behaviour. I am taking them out of this file and leaving CambiosUsuarioMoodle where it is for now.

The classes probably go to a file of their own that keeps the same namespace. That way nothing that uses them needs a new using directive. I will carry the property names, the defaults (Visible = true, null! on the required strings) and the doc comments over word for word, since those comments are the only record of the defaults' contract. The risk is ending up with each type defined twice or not at all, so each must exist exactly once and the project has to build cleanly. A test should check that a new CursoMoodle reports Visible true and a new UsuarioMoodle reports Suspendido false. It should also check that creating a user with a blank IdNumber still leaves idnumber out of the request.